When the analytic balance edition (TypeForme.BalanceAnalytique) is prepared, its criteria never get their default values. They keep whatever the constructor sets, so users start from empty or wrong criteria. The criteria for this form should come pre-filled with the dossier's defaults, as the other forms are.

In the BalanceAnalytique case, the code builds a plain CriteresEditionBalanceAnalytique. It then passes `criteres as SaisieCriteresEditionBalanceAnalytique` to AlimenterSaisieCriteresBalanceAnalytiqueAvecValeursParDefaut. The object is not of that type, so the `as` cast yields null. The existing comment says the fill method then does nothing, so none of the defaults for dossierId, fournisseurDonnees and estCriteresComplet are ever applied. The fix is to create the input-criteria type itself, SaisieCriteresEditionBalanceAnalytique, so the cast succeeds and the method fills it. I'll also update the comment.

I'm choosing this over rewriting the fill method to take the base type, because the method is clearly built for the Saisie variant. I'm assuming SaisieCriteresEditionBalanceAnalytique can be assigned to `criteres`, which the existing cast suggests, but I still need to confirm it. Callers that test `criteres` for the exact base type should probably be checked.

A test should build the criteria for BalanceAnalytique and assert two things: the result is a SaisieCriteresEditionBalanceAnalytique, and its default fields are filled rather than left at their constructor values.